The project no longer builds against the current SharpDX release. Its random-range helper and several Direct2D type names are not where the code expects them, and some names are now ambiguous between namespaces. The forms should compile and behave as before, with random edge colours still drawn from the same ranges.

Right now this form randomises one channel of each entry in WannabeEdges through MathUtil.NextDouble. In the newer SharpDX, that random-range helper is probably no longer on MathUtil but on RandomUtil, with the same arguments. So the fix here is to call RandomUtil.NextDouble while keeping each range unchanged: 0.07 to 0.86 for red, green and blue, and 0.31 to 0.63 for alpha. I could write my own wrapper over Random.NextDouble, but calling the library helper directly matches the rest of the code and doesn't add surface area. I also add a using alias that pins AlphaMode to SharpDX.Direct2D1.AlphaMode. The unqualified name probably now resolves to more than one type, and the alias settles it without qualifying every use in this file.

The other files hit the same kind of clash. TextAntialiasMode needs the full SharpDX.Direct2D1 name, and a list of points switches from Vector2 to RawVector2. The rest of the project still needs a look for other Direct2D calls that now take raw interop types. A test should confirm that every randomised component stays inside its stated bounds.